In this context, commands bound to signals can only be plain commands. The match's commands are MonoBehaviourCommands that must live as components on game objects. Signal-driven commands should be able to be MonoBehaviourCommands, so the match logic can use signals and still have scene-bound, component-based commands.

Right now addCoreComponents calls the base setup and then unbinds ICommandBinder. It rebinds it as a singleton to SignalCommandBinder, so signals rather than events trigger commands. SignalCommandBinder probably creates its commands as ordinary objects through the injector. A MonoBehaviour cannot be made that way; it has to be added to a GameObject with AddComponent. So the MonoBehaviourCommands this match relies on cannot be run by the current binder. The fix is to bind ICommandBinder to a MonoBehaviourSignalCommandBinder instead, which keeps the signal behaviour and adds the commands as components.

I keep the unbind-then-bind pattern and the IInstanceProvider binding to injectionBinder as they are. I also update the comment to say why this binder is used. I still need to check that MonoBehaviourSignalCommandBinder really exists in the project and implements ICommandBinder. I should also check how it handles commands that are not MonoBehaviours: does it still run plain signal commands, or does it reject them? And I need to know which GameObject it attaches the commands to. A test should fire a signal mapped to a MonoBehaviourCommand and check that the component appears, has its dependencies injected, and executes. A second test should confirm that a plain command bound to a signal still runs.